The season and shop tests check rewards by reading the payload the notice presenter received: they cast `notice.keyValue.Values` to a reward list and compare ids and counts. That shows the data reached the presenter. It does not show that the player sees anything. The tests should instead confirm that the reward view on screen shows the expected count for the rewarded item, the way a player would see it.

Today the season daily-reward test waits for `recv_list` to contain 1 and for `NoticePresent.keyValue` to be non-null. It then casts `keyValue.Values` to `List<pbRewardItem>` and compares `base_id` and `num` with `DayReward.rewards[0]`. The shop purchase test does the same with `Fight_shops[goods].item[0]`, but waits only for the notice and compares only `base_id`. Both depend on internal presenter state and on the exact container type behind `Values`. Neither proves the reward popup is actually built.

The test harness now has `TextOn`, which waits until a named object is on the screen and returns its Text or TextMeshPro string. So I can read `Reward/List/<itemId>/Num` directly and compare it with the expected count as a string. For the season test that is `rewards[0].key` and `.value`. For the shop test the item id is `item[0]` and the count is probably `item[1]`, which is worth confirming against the shop table. The mail test gets the same treatment, so all three read what the player sees.

`TextOn` waits on its own, so the shop test needs no separate wait for the notice. The season test still waits on `recv_list`, so the server-side claim is still checked. The ticket deduction assertion stays as it is. One thing to watch: the reward list is probably named per item id. If one reward shows several items, only the first one is checked.